The acquisition profiles still use the old filter and decimation enum members. Those names describe a filter family or a decimation ratio, not the filter's role or the resulting sample rate. The profiles should use the newer FilterType and Decimation names, so each setting says plainly what it does and the profiles stay consistent with the acquisition API they configure.

In this profile, FilterTypeDC and MeasurementFilterType are both set to FILTER_BUTTERWORTH, and DecimationrateDC is DECIMATE_400_63. FilterType now distinguishes filters by role (BUTT_LOWPASS, BUTT_HIGHPASS, BUTT_BANDPASS), and Decimation now gives output rates such as FREQ_2000HZ. Sibling profiles that also used DECIMATE_400_63 move to FREQ_2000HZ, so I do the same here. The DC path gets BUTT_LOWPASS, which fits the "dc low-pass filter" description in the base class, and the measurement filter gets BUTT_BANDPASS. I leave orders, cutoffs, the 0–10 measurement range and the gains unchanged.

I map by role rather than keeping one generic Butterworth value. The base class defaults and the other profiles follow the same pattern: low-pass for DC, high-pass for AC, band-pass for measurement, including profiles that previously used Bessel. The remaining profiles, and any code that maps these enums onto the DAQ driver, still need a look so that no old member is left behind. A test should check that each profile resolves DC to BUTT_LOWPASS, measurement to BUTT_BANDPASS and decimation to the intended frequency member.